The theory exam upload page no longer works with the current backend and app models. Uploading, viewing, deleting and completing an answer sheet still read the old attempt fields and send the old static API key, so the server gets the wrong ids and credentials. The upload response's temporary file name is also not picked up, and file picking is refused on the WPF desktop build. The page should use the current attempt and product data, the signed-in user's access token and the current upload response, and it should let desktop users pick a file too.

Right now every server action on this page reads the flat fields of the active attempt. It takes m_Status for the status checks and m_TheoryExamationId for both the endpoint id and the ContentId. The activation id comes from a separate productAndContent object. Every call to _theoryExamService, and the Authorization header on the raw multipart upload, uses ClientSettings.ApiKeys. The rest of the app has moved to a nested shape in which the active attempt wraps an ActiveProduct and a theoryexam record, and requests are authorised with _settingsService.AuthAccessToken. The sibling page models are moving the same way, to ExamAttempts with EStatus and Id, to ActiveContent, and to HasInternetAccess for connectivity. This page has to follow or it sends the wrong data.

The main fix is mapping the ids correctly. ContentId has so far carried the attempt id, which is wrong under the new model, because theoryexam has its own ContentId separate from its Id. In the upload, delete and retrieve paths, the endpoint argument becomes theoryexam.Id, the body's ContentId becomes theoryexam.ContentId, and ActivationId comes from activetheoryexam.ActiveProduct.Id. ExamAttemptId in the status update is also theoryexam.Id. The status branching stays as it is, with values above 4 other than 6 treated as already uploaded and 6 closing the paper. Only the source changes, to theoryexam.EStatus. I could keep productAndContent around for the activation id, but the wrapper already holds the product for this attempt, and reading both risks a mismatch.

For the token, I replace ClientSettings.ApiKeys everywhere on this page with _settingsService.AuthAccessToken, including the hand-built HttpClient header. Leaving even one on the old key would make that one request fail while the others succeed, which is harder to diagnose. The connectivity checks switch from IsConnected to HasInternetAccess() to match the other page models. I still need to confirm that IDeviceService exposes HasInternetAccess on every platform implementation.

While I'm in UploadupdateStatus, ChangeStatus is being called without await, so result is only a Task and the request may not have finished before the page updates its UI. I add the await. The upload response model now exposes TemporaryFile rather than TemptoS3Name, so Tempfile is read from the new property. That value is what later goes into StudentSheet on the update.

For file picking, the platform gate currently allows only Android and iOS. I add Device.WPF and call GetFileAsync, which is the picker service's current method name. That means a WPF implementation of IFilePickerService has to be registered, and it probably needs a look to make sure it returns the same picked-file shape the PDF, JPEG and PNG type check expects.

Edge cases include a null theoryexam or ActiveProduct on the wrapper, which would now throw where the flat fields did not. I should check how the wrapper is built on navigation. A test should pin down several things. The update and delete bodies carry ActivationId from ActiveProduct.Id and ContentId from theoryexam.ContentId. The endpoint id is theoryexam.Id. Status 6 stops without sending, and a status above 4 other than 6 retrieves the existing file instead. The access token goes to the service and the bearer header. ChangeStatus is awaited. Tempfile takes TemporaryFile from the deserialized response.